The article search form and several other forms call the shared permission helpers (purchase-price visibility, resale-price use, supplier visibility) through a bare `Utils` name, or with no qualifier at all. That short name no longer reliably points at the `slCommun` helpers. It can fail to resolve, or resolve to the wrong module, so the forms may not build or may make the wrong permission decisions. Every such call should clearly target the `slCommun` helpers. Which columns, price lists and groupings appear or can be edited must not change.

In frmArticleRecherche, several decisions rest on unqualified `Utils` calls. `CanUsePR` chooses between `listVisuPrixPR` and `listVisuPrix` for `cbVisualisation`, and it controls whether the resale-price columns in `PrepareGrid` get their `AllowEdit` set from `gPrixReventeMgr.IsComputed`. `CanShowFourn` chooses `listGroup` or `listGroupHideFourn` for `cbGroupement` and sets whether column 3 is visible. `CanViewPA` shows or hides column 18, the last purchase price, and together with `CanUsePR` it drives `CanChangeRevente`. All of these depend on the name `Utils` resolving to the helpers in `slCommun`.

The problem is name resolution, not logic. `Utils` is a generic name, and the project probably now has another `Utils` in scope through an import or a nearby namespace. That makes the short reference ambiguous, or lets it bind to the wrong type. My fix is to write out `slCommun.Utils` at each call site. That is explicit, and it holds even if more imports are added later. I considered aliasing the import or renaming the other module. An alias would hide the dependency again, and renaming the other module reaches into code I don't need to touch. Full qualification also matches how this file already refers to `slCommun.defs.gPrixReventeMgr` and `slCommun.defs.gAdminOptMgr`.

The same pattern exists elsewhere, so these call sites need the same treatment: the other partial of frmArticleRecherche that sets price-column visibility per `VisuPrixEnum` case, frmInventComp (which writes `utils` in lowercase, and VB does not care about case), frmInvent (`CanShowFourn`, `HasPrinterInstalled`, `GetIdArtFromCode`), and frmModifPrix. frmModifPrix calls `CanViewPA()` and `CanUsePR()` with no qualifier at all, probably through a module import, so it carries the same risk. Calls with and without parentheses, such as `CanShowFourn` and `CanShowFourn()`, behave the same and can stay as they are.

The result has to be behaviour-neutral. A test should build the solution with no ambiguity errors. It should then check, for users with and without purchase-price, resale-price and supplier rights, that column 18, column 3, the editability of the resale-price columns and the combo data sources match what they were before.